Errors logged through the Exception-to-database logging extension never reach the list of errors shown to the user. Every entry gets written the same way, so a caller with a failure worth surfacing to the user has no means to mark it as one. Callers should be able to say, when they log an exception, that the entry belongs with the user-visible errors. Existing calls that say nothing should keep today's behaviour, so current logging is unchanged.

Right now there are two `LogDatabase` overloads on `Exception`. One takes an `ObjectName` source and forwards `source.FullName` to the one that takes a string source. The string overload writes to `LogFile.Current`, then builds a log entry with `Message`, `ErrorMessage`, `Time` and `Type`. It returns early when `sdCmdLogInfo` is null, and otherwise goes on to the database queue. The entry has an `IsViewError` field, probably on the entry model, and it is never set here. So nothing logged through this path can be marked as a user-visible error.

I'll add an optional `logInProgress` boolean to both overloads, defaulting to false, and pass it through from the `ObjectName` overload to the string one. In the object initializer it sets `IsViewError = logInProgress`. An optional trailing parameter keeps every existing call site compiling with the old meaning, so I don't need to touch callers or add a third overload. I'll document the parameter on the `ObjectName` overload. The name describes the caller's situation more than its effect, so the doc comment has to say plainly that it marks the entry as `IsViewError`. A caller passing positional arguments after `isMessageOnly` is unaffected, because the new parameter comes last. I should still look at callers that pass named arguments.

The flag only matters when `sdCmdLogInfo` is non-null. Otherwise the entry is dropped before it reaches the queue, and the log file write ignores the flag. A test should log once with the flag and once without, both with a non-null `sdCmdLogInfo`, and check `IsViewError` on the queued entries. It should also confirm that the `ObjectName` overload forwards the flag.